On Linux under Mono, importing a DVD Profiler collection loses its pictures. Covers in the export's IMAGES folder and actor or crew headshots in its HEADSHOTS folder fail to load. Opening a database alongside its Covers folder also fails to match the "tmb", "onl" and "out" cover files to titles, because a cover's file name is not split correctly from its folder. On Windows all of this works. The import and open paths should behave the same on both platforms, so a collection and its images come across intact wherever the program runs.

The DVD Profiler import builds image paths by joining the chosen folder, `SelectImportFolder.SelectedPath`, with a literal such as "\HEADSHOTS\" plus the person's name and ".gif" or ".jpg", or "\IMAGES\" plus `txtImportId` and "f.jpg". That string goes to `Image.FromFile` for `picActor` or `picCover`. On Unix a backslash is not a separator, so the loader is handed a name that does not exist. This happens in all four headshot branches (crew and actor, new and already-known people) and in the cover branch.

Forward slashes fix it with the smallest change. Windows accepts '/' as a separator in file paths, so "/HEADSHOTS/" and "/IMAGES/" work there and on Mono. I could rebuild each path with `IO.Path.Combine`, but every call site is a hard-coded concatenation, and swapping the separator in the literal keeps each line recognisable. It also keeps the GIF-before-JPG preference exactly as the comment describes. The `File.Exists` guards in front of each load keep their backslash literals. Whether Mono resolves those the same way is something I still need to check, and the test below should tell me, because a failed guard means the image never loads.

The second problem is in the cover matching for an opened database. The code takes the text after the last "\" with `InStrRev`, strips the extension, then drops a "tmb", "onl" or "out" prefix to get the value compared with `nvcCover`. A forward slash literal would be wrong here. Paths from Windows dialogs and directory listings use backslashes, so searching for '/' would find nothing on Windows and return the whole path. `IO.Path.DirectorySeparatorChar` is '\' on Windows, which leaves behaviour there unchanged, and '/' on Mono. The sibling code that finds the folder of `OpenDatabaseFile.FileName` and names each folder during a folder import gets the same treatment, so all three follow one rule.

On edge cases: when `InStrRev` finds no separator it returns 0, and the whole string is kept, which is the existing fallback. A path that mixes separators, such as a Windows path written with '/', would not split on Windows. Dialogs and directory enumeration should not produce those, so I accept that. The following step, `Strings.Left(Test, InStrRev(Test, ".") - 1)`, assumes the file has an extension. I am not touching that step, and it works the same after the separator fix.

Elsewhere, the test harness needs to drive these imports under Mono. `Answering` must handle the file dialog properly: fill in the name once and cancel later prompts, and accept a callback for other modal forms such as `FileImport`. The Mono file dialog starts on the desktop, so the test setup must create that folder on a fresh machine. These helpers probably belong in the install module used by the tests.

The tests should pin down several things. A folder import with VIDEO_TS, .avi, .iso and a notes-only folder adds each matched video folder once. Its log must record paths with '/' and the folder names taken correctly after the last separator. For the DVD Profiler case, a fixture should write a real JPEG to IMAGES as the id plus "f.jpg" and headshots to HEADSHOTS, then check that the title and its people get images stored. For Database > Open, a Covers folder holding tmb-, onl- and out-prefixed files must match the right titles.